The startup code's out variable for the SillyValuables plugin lookup has the generic name `dependency`, while a similar steampunk lookup sits beside it. It is read hundreds of lines later, where it is unclear which plugin it refers to. Rename it to say which dependency it is, with no change in behavior.

Right now the TryGetValue call for "Sangrento.SillyValuables" binds its out value to `dependency`. That variable feeds `sillyDependency` together with the null check on Instance. Much further down, inside the try block, it is used again to pass `dependency.Instance.GetType().Assembly` to ExceptionVisibility.Apply. With a steampunk lookup right next to it, the bare name `dependency` reads as if it could be either plugin. I am renaming it to `sillyDependencyInfo` so it matches `sillyDependency` and is clearly the PluginInfo, not the bool. I am keeping the out declaration inline rather than moving the lookup. The same naming cleanup is going through the KeybindCompat and ExceptionVisibility files in the same way.

Behavior must not change. The use site sits behind `sillyDependency && sillyEnabled`, so Instance is non-null there. The comment that explains this also names the variable, so it has to be updated too, or it will point at a name that no longer exists. A build that compiles is the real check here. At most, a test should confirm that when SillyValuables loads, its assembly still reaches ExceptionVisibility.Apply.